Saving a new animal, a client or an appointment leaves a database connection open after the handler finishes; it only goes away when the garbage collector happens to finalize it, so the salon account's server connections pile up. Separately, the service list for a groomer matches any restriction that merely contains that groomer's code, so a service reserved for a longer code can be picked up by the wrong groomer. Both should be fixed, and the tests should guard against them.

The save handlers for the animal, the client and the appointment each open a connection, run ExecuteNonQuery with a 120-second timeout, and never close it. The service query filters toiletteurs with LIKE CONCAT('%', @codeToiletteur, '%'), so a code that is a substring of a bracketed entry such as '[MTL]' matches too. Because the grouping then keeps MAX(toiletteurs) per codeDisplay, a stray match can replace the generic row with the restricted one. I wrap each ExecuteNonQuery in try/finally with conn.Close(). A using block would also work, but the surrounding code still reads cmd.LastInsertedId after the write, and a finally only adds the close, which leaves the rest of the flow as it is. I also add brackets around the groomer code in the subquery's LIKE so only a whole bracketed code matches.

In this test file I add a second 'Griffes' row restricted to '[MTL]' with a different price, so that a substring match would show up in the listed services and the estimate. The existing expectations, including "Bella (Caniche) 45$ / 1h45", stay the same, which should hold once the match is exact. Then I replace the plain Handle call for btn_saveAnimal_Click with an assertion that it leaves zero connections open. The client and appointment tests get the same assertion. The counting helper clears the pools and forces finalization first, so a leak cannot hide behind a collection that happens to run during the handler.